Setting a FilePath's directory to a rooted path (one starting with a separator) or a network path ends up storing the raw input, not the "."-prefixed form that was validated. The stored directory should reflect the same adjusted value that passed validation, so paths stay relative and consistent.

In the directory setter, when the incoming value is a network path or starts with either directory separator, the code prefixes the field with "." so it becomes relative. ValidateDirectory then checks that adjusted field. But the next step calls NormalizeDirectory(value) and so rebuilds the stored directory from the raw input. The "." prefix is thrown away, and what gets stored is a value that was never validated. The comment even admits this: validation runs on the adjusted field, but the stored value comes from the raw one.

The fix is to normalize the adjusted field, passing directory rather than value, and to update the comment to match. The later replacement of "/" with "\\" stays as it is. Tests should cover a value starting with "/" or "\", a network path, and a plain "a/b", which should still become "a\b\". The root case should still give "". I'd also check whether NormalizeDirectory copes with a leading "." on its own.